The codes-table code in MainWindow looks up its user-facing text and catalog attribute names through string constants with meaningless names such as Strings.Uoz, Strings.Uzq and Strings.Vd. Nobody can tell which message, status fragment or attribute a call site uses without opening the constants class, and it is easy to pick the wrong one. This covers the National Catalog lookup, GTIN file loading, pasting from the clipboard and dropping files. The constants should have descriptive names that say what each one is. Every message, status line and attribute lookup must behave exactly as it does now.

The code in this partial MainWindow class handles the National Catalog request, applying catalog cards to rows, catalog column visibility, GTIN file import, clipboard paste and file drop. It builds every user-visible string and every attribute lookup key from constants in the Strings class whose names carry no meaning. Strings.Uzq and Strings.Uzr are the "Артикул" and "Модель" attribute names. Strings.Uzm is the " из " joiner. Strings.Vd is the shelf-life placeholder stored when the catalog gives nothing. Strings.Vn seems to be an empty string, judging from how it is used with `??` and in the ternary. Reading a line like the progress callback means mapping three opaque names in your head. That is the whole problem here: the code is hard to read, not wrong.

I could inline the literals at the call sites. I won't, for two reasons. First, the constants are shared: the CodeUi class already aliases Strings.Aagd, Aage, Sph and Spi for its own texts. Second, the attribute names appear twice, in the catalog lookup handler and again in the incremental apply path that loops over matching rows per GTIN. One named constant keeps those two paths in step. So I keep the Strings class and rename its members to names that describe their role. The catalog group becomes CatalogNoGtinSelected, CatalogProgressPrefix, CatalogProgressOf and so on. Attribute keys get an Attr prefix, such as AttrArticle, AttrModel and AttrComposition. The general ones get plain names: Empty, LineBreak, FileNameSeparator, CodeFileExtensions. Values do not change, so behaviour stays the same.

A few renames need care because one old constant serves several call sites. Uzm, the " из " joiner, is used both in the progress text and in the final "cards found" summary. If it becomes CatalogProgressOf, the summary line has to use it too. I must not add a second identical constant for only one of them. Lin, the line separator, joins error lists, GTIN lists and the appended text box content. Vn, the empty fallback, appears in both the binding-path fallback and the GtinsTextBox concatenation. Vd is the placeholder for both shelf life and shelf-life type. Ivj is the suffix of both the file-reading start text and the progress text. Each of these must map to exactly one new name everywhere. Otherwise two strings that now match could later drift apart. I also need to check that ResultsLayoutKey, the old Vm, stays the same value, because ColumnChooser.Restore probably uses it as a stored settings key. Changing its value would silently drop users' saved column layouts.

Other files have to follow. CodeUi's aliases must point to the new names, for example NoSupportedDroppedFiles and ClipboardHasNoCodes. Anything else in the project that refers to the old names must be updated, or the build fails. The compiler will catch every missed reference, which makes this rename fairly low-risk. The nested helper class that the pool-picker code reaches through Strings.C is getting a descriptive name too, PoolPicker, so those call sites move with it. I still need to search the XAML and any resource lookups for stray uses, since strings in markup are not checked the same way.

Edge cases are about values, not logic. The catalog attribute names must match the card's attribute names exactly, including "Материал верха" and "Цвет изделия", or article, composition, colour and country columns come up empty. CodeFileExtensions must keep its contents, because the drop handler filters on it ignoring case.

For tests, I would pin down the attribute-name constants against known catalog card attribute names. I would check that the placeholder stored for a missing shelf life is unchanged. I would also assert that a status line built from the renamed parts, such as the "cards found" summary, comes out the same as before for sample counts. A check that ResultsLayoutKey keeps its value would catch accidental loss of saved layouts.